In the Syncfusion.Maui.DataForm row/column ordering logic, the local list that collects the group items is named `isGroups`. The name reads like a boolean flag, not a collection of `DataFormGroupItem` objects, which makes the ordering code harder to follow and easy to misread. Rename it to something that says what it holds. Behavior must not change.

In this ordering block I build several lists: `itemsBasedOnRowOrder`, `itemsBasedOnColumnOrder`, `itemsBasedOnDefaultOrder`, and one holding `DataFormGroupItem` instances called `isGroups`. `DataFormItemHelper.SplitItemsBasedOnRowColumnOrder` fills all of them. Then, for each row index, I check whether any group has that `RowOrder` and call `OrderGroupItems` on each matching group. Because of the `is` prefix, `isGroups.Any(...)` reads like a bool check. That is confusing, especially next to the real bool `isGroupAvailable` declared right beside it. I'll rename the list to `groupItems`, which fits the pattern of its sibling lists and says plainly what it contains.

The name is purely local to this method. The only uses I need to update are its declaration, the argument passed to `SplitItemsBasedOnRowColumnOrder`, the `Any` condition and the `Where` filter in the row loop. The helper's parameter name stays as it is, since it is positional. Lambda parameters and the loop variable keep their names. No logic, bounds or ordering changes, so no new test is needed. The existing data form layout tests that cover grouped items with `RowOrder` should still pass, and a successful build confirms nothing still refers to the old name.